The dialog header control exposes its help link only as HotlinkTitle and HotlinkUrl. Callers who think of it as a help link want to set its text and address as HelpText and HelpUrl, with exactly the same behaviour, and without changing designer files or the property grid.

Today the header keeps the link address in _cHotlinkUrl. Setting HotlinkUrl makes _oLink visible only when both the URL and HotlinkTitle are non-empty. There is no other way to reach that link, so any code that means "help link" has to know the hotlink naming. I want two plain pass-through properties, HelpText over HotlinkTitle and HelpUrl over HotlinkUrl. That way the visibility rule and any other logic in those setters stays in one place and is not copied.

Because these are aliases, the designer must not see or serialize them. Otherwise a form would save the same value twice, once per name, and the order of assignment could flip the link's visibility. So I mark both Browsable(false) and DesignerSerializationVisibility.Hidden, which needs System.ComponentModel. A test should check that setting HelpText and HelpUrl reads back through the Hotlink properties, and that the link shows only once both are non-empty.